The column-visibility handling in the futures market grid view uses throwaway single-letter local names such as s, b, n, v1 and l. When reading the loop that builds the column list, the check that keeps at least one column visible, or the code that pads the saved visibility entries, it is hard to tell what each value means. I want these locals renamed so their purpose is clear. The behaviour must not change at all, so the code is easier to maintain and review.

The view builds DataGridColumnsViewModel.colDatas from list_column_order. Each entry takes its visibility from list_column1 when that list is long enough, and is false otherwise. In the checkbox handler, a boolean records whether any ColumnData still has BVisible set. If none does, the box is re-checked. Further on, sVisibles is padded with "1" entries up to idx, and the last slot takes this column's state. All of this works. The trouble is that the locals are named s, b, n, v1 and l, and b means different things in different methods. A reader has to rebuild each one's meaning from context, even with the comments there.

I plan a pure rename. s becomes columnName and b becomes visible in the building loop. In the handler, b becomes anyVisible, n becomes savedCount, v1 becomes entry and l becomes entries. I am deliberately not changing anything else. That means no switch from repeated ToList/ToArray to a single list, and no restructuring of the any-visible loop into a LINQ call, even though both are tempting. Either would alter the code's shape and make a rename-only review harder. The padding loop keeps its exact bounds, i <= idx - savedCount, and its test idx == savedCount + i. The list_column1.Count - 1 >= i condition also stays unchanged.

Because these are all method-local variables, nothing outside the file is affected. Existing behaviour is the thing to pin down. A shorter visibility list should give unchecked extra columns. Unchecking the last visible column should re-check it. With 2 saved entries and idx 4, the padding should produce "1","1" followed by the column's own value.